Flash asset paths such as "flashs/ui_blue-swf.bytes" and "flashs/monsters-swf.bytes" are typed out as raw strings in many map entity classes. A single typo silently breaks a movie lookup, and renaming or moving an asset means hunting through every caller. Each asset path should be defined in one place.

Right now every caller of Flash.GetMovie passes a literal path. In this file, the building movie, the chest dialog background "zhaobin" and the monster skin movie each use their own copy of a path string. The same paths are repeated across the other map classes: building, ui_blue, monsters, items, ui_sample, ui_entity, UI_MAIN and sfx_battle. Flash.RemoveFlashCache also takes that path. If its argument drifted from the one passed to GetMovie, the cache entry would not be found and would probably never be released.

I'm putting named constants on Flash itself (BUILDING, UI_BLUE, MONSTERS and so on) rather than adding per-class fields, so callers keep the familiar Flash. prefix. The path-to-constant mapping needs care. "sfx_battle" becomes BATTLE, and the mixed-case "UI_MAIN" path has to keep its exact casing, since lookups may be case-sensitive. Other callers in unshown files probably need the same treatment. Behavior should stay identical, so a check that every constant equals its former literal is enough.